When a library configuration is filtered, invalid items found by earlier filter calls are queued for removal again on later calls, because the queue of error items keeps growing. Invalid external devices and measurement routines are also never checked or removed. Each filter call should act only on its own findings and should cover every item category.

The filter method clones the configuration as a cancellation copy. It then walks antennas, standards and the other collections, calling clearConfigFromErrorItems on each item, which probably queues invalid entries into _errorItems. The removal happens after the loops so that no collection is changed while it is being enumerated. _errorItems is a field that is never reset, and its own doc comment admits this, so stale entries from earlier calls are removed again on every later call. External devices and measurement routines are skipped entirely, so invalid ones stay in the configuration.

I clear _errorItems before the loops rather than after the removal step. Clearing up front also covers a previous call that stopped before it finished. I keep the list as a field, not a local, because clearConfigFromErrorItems probably writes into it. I also add loops for ExternalDevices and MeasurementRoutines and update the doc comment to match. Whether itemsWithError also needs a reset is worth checking. A test should filter two configurations in sequence and assert that the second call removes only its own invalid items. It should also check that an invalid external device and an invalid measurement routine are removed.